The EtherCAT network view code, including the tree control's view model, still sits under the old PelreLin.DIAStudio namespaces. The network and diagram assemblies it depends on now live under PelreLin.DranoVel. This module needs to move to the new namespaces so it builds against them. Its error dialogs must keep showing the same localized "Error" caption.

This view model file imports PelreLin.DIAStudio.Network.EtherCAT.IoMapping and the EditAreaPage namespace, and declares itself in PelreLin.DIAStudio.Diagram.ECAT.NetworkView. Those names have to become their PelreLin.DranoVel equivalents, matching what is being done across the rest of the NetworkView project: forms, the PDO mapping table, and the diagram control. If only some files move, references like NodeInfo types or EditAreaPage classes stop resolving.

The less obvious part is the validation failure path that calls MyRestrictMessageBox.ShowDialog with Common.Error. Today, Common resolves through the using SolsaVel.Language directive. Once the file's namespace sits under PelreLin.DranoVel, the compiler searches the enclosing namespaces before the using directives. A Common there would probably shadow or conflict with the intended one. So I fully qualify the call as SolsaVel.Language.Common.Error, as the sibling files do for Common.Error and Common.Confirm, rather than adding an alias. Message.ErrorSymbol probably still resolves, but it needs a look. A clean build is the main check. After that, I should trigger the invalid-input path and confirm the dialog still shows the localized Error title.